Forms across the WinApp set their custom text boxes and grids to type and mode values that vary from form to form, such as General, String, TEXT, NORMAL and Free. The designer files should all use the enum members the custom controls now define, so that every form compiles and loads in the designer again.

In this report form, txtSearch sets TextBoxType to ccTextBox.TextBoxTypeEnum.General. Other designer files use String, Free, TEXT, NORMAL or General for the same kind of plain text entry, and similar variety appears for ccDataGridView.DataGridViewModeEnum, as Default, Standard and General. The enums in JALRABEX.Utility probably now settle on Normal for text boxes and Lock for grids. If so, any designer file that still names an older member will fail to compile and will fail to open in the designer.

The fix is to point txtSearch at TextBoxTypeEnum.Normal and leave its size, watermark and colours as they are. I would rather not keep aliases in the enum for the old names, because that keeps the inconsistency alive. I still need to check that Normal behaves like General for a search box, for example that it does no input filtering. The other forms need the same mapping. A full build should show that no designer file still names a removed member, and opening this form in the designer should work without errors.